Logging in to the aMember-protected site from the Veldavex facade is unreliable. Responses to our page fetches often come back compressed even though we ask for gzip/deflate, so the content we parse is unreadable. The login POST sends a malformed cookie header when a session hash is present, a malformed Accept-Encoding value, and a wrongly encoded redirect URL. When the server sends several cookies in one Set-Cookie header, only the first is kept, so session state is lost. Login and the requests after it should work end to end and keep every cookie the server issues.

Right now the two GET helpers set Accept-Encoding to "gzip, deflate" by hand on the HttpWebRequest and then read from GetResponse. Setting that header only tells the server it may compress. HttpWebRequest does not unpack anything unless AutomaticDecompression is set, so a compliant server hands back gzip bytes and our string parsing reads garbage. I'll set AutomaticDecompression to GZip | Deflate in both helpers. I'm keeping the explicit header because the framework probably sends the same value anyway. Writing our own GZipStream wrapping would also work, but it means checking Content-Encoding on every call site, and the built-in option does that for us.

In Login there are three separate defects. First, the Cookie header is built as SessionId plus "; sessionhash" + SessionHash. That would only be right if SessionHash held just the bare value, and even then the "=" is missing. The comment already says SessionId holds a full "PHPSESSID=value" pair. SessionHash should be treated the same way, as a ready "name=value" pair, and joined with a plain "; ". That depends on whoever fills SessionHash storing the full pair. I still need to check the cookie-extraction code further down and any other callers to confirm the stored form matches. If it doesn't, I'd end up with a duplicated or missing name.

Second, Login sets AcceptEncoding to "Accept-Encoding: gzip, deflate", which repeats the header name inside its own value. It should be just "gzip, deflate" like the other methods. Login does not get AutomaticDecompression here, so if the server compresses the POST response, the code that reads it needs checking. Probably it only looks at headers and cookies, but that's worth confirming.

Third, amember_redirect_url is encoded with HtmlEncode. The body is application/x-www-form-urlencoded, so a URL containing "&", "?" or "=" would break the form fields. HtmlEncode would turn "&" into "&amp;", which is still wrong for a form field. UrlEncode is the correct choice and matches the username and password fields.

The cookie-harvesting loop looks for the "Set-Cookie" key and runs the regex once with Match, so only the first cookie in that header value gets processed. WebHeaderCollection folds multiple Set-Cookie headers into one comma-joined string. When PHPSESSID and the aMember cookies arrive together, we drop all but one. Iterating over reg.Matches and keeping the existing body, including the skip for server attempts to delete a cookie, fixes this. I'll leave the regex pattern itself as it is, but I need to confirm it can't match across the comma inside an Expires date and grab a bogus fragment.

For tests, I'd point the helpers at a local listener and pin down four things. A gzip-compressed body should come back as plain text. The login request should carry a Cookie header of exactly "PHPSESSID=x; sessionhash=y", with no trailing part when the hash is empty. The form body should contain a percent-encoded redirect URL. A response carrying two Set-Cookie entries should yield both cookies, while a deletion attempt is still ignored.